Tapping a bait in the gear screen can throw an error when no cat puppet is currently parented under the bait screen's puppet holder. When that happens, the bait selection logic stops partway: the cat's mood is never updated and the readiness check that follows never runs. Choosing a bait should work the same whether or not a puppet is present. The selection and gear button state should always update, and the puppet's face and mood should update only when there is one. This matters because a thrown exception leaves the gear screen inconsistent.

When a bait is chosen, BaitButton picks one of three outcomes. The first two cover a matching or acceptable bait. Each resets the gear button's "Toing" animation and normal sprite, then calls `puppetParent.transform.GetChild(0).GetChild(0)` to reach the cat's MissedTapCat and Animator. On that cat it clears `wrongBait`, builds the "o,D" face, turns off "Angry", stops all coroutines and restarts `Blink`. The third outcome covers a wrong bait. It stops the coroutines, builds the "Ò,c" face, sets "Angry" true and marks `wrongBait` true. All three paths assume `puppetParent` has a first child.

That assumption does not always hold. The puppet seems to move between parents as the gear screen opens and closes, so there are probably moments when `puppetParent` is empty. In Unity, `GetChild(0)` on a transform with no children throws instead of returning null. A missing puppet therefore ends the method with an exception. The gear button changes made before the puppet code still happen. Everything after it is skipped, including the step the comment describes as running after the saved selection and mood are updated so the ready check sees them. The visible symptom may be small, but the ready state can be left stale.

My fix is to wrap each of the three puppet blocks in a check that `puppetParent.transform.childCount != 0`. The gear button updates stay outside the guard, so they always happen. The later ready check then runs whether or not a puppet exists. I also considered fetching the MissedTapCat once into a local and null-checking it. That would clean up the repeated `GetChild(0).GetChild(0)` chains, but it still needs the child-count check, because the failure is the throw from `GetChild`, not a null component. For now I am keeping the edit close to the existing structure so the three branches stay easy to compare. Each branch keeps its current order of calls. That order matters most in the wrong-bait branch, where stopping coroutines before building the angry face keeps a running `Blink` from overwriting it.

The guard checks only the first level. If `puppetParent` has a child that itself has no child, the inner `GetChild(0)` would still throw. Puppets probably always carry their face object as the first child, so I am not guarding that level. It is still worth a look if other objects can be parented there. When the puppet is absent, its face and "Angry" state simply stay as they were. The next time the puppet is present and a bait is tapped, they are set correctly again. I am not adding any catch-up logic for that case.

Other parts of the same gear flow are being corrected alongside this. The cancel-description handler re-enables the right tabs, the rewarded-ad handler is detached before being re-attached, and the cat constructor now ignores locked slots when checking saved choices. None of these need changes in this file, but they share the same tests.

A test should build the gear scene with `puppetParent` emptied and tap a bait in each of the three cases. For each tap it should assert four things: no exception is thrown, the saved `SelectedBait` value is updated, the gear button's animator and sprite are in the expected state, and the ready check still runs. A second case should keep the puppet present and check that the happy face and the angry face with `wrongBait` still appear as before, so the guard does not change the normal path.